With "scale to max" on, the RPM gauge value never reaches the gauge's top (the value in TextBox4) when the engine is at MAXRPM. The reading comes out too low whenever the scale factor is not 1. At maximum RPM the gauge should show its full-scale value.

Right now rpmGaugeCal is RPM / 100, multiplied by Scaleadju / 100 and divided by fact. CInt is then applied to that result divided by fact a second time. So fact is applied twice. With fact at 1 this does nothing, which is why the documented example still works: fact 1, scale 100, RPM 6000 gives 60, padded to "060". Any other fact skews the reading. fact is probably meant to map MAXRPM onto the gauge's top in one division, but I still need to look at where it is set to confirm that. The fix is to keep the single division in the scaling step and leave CInt with only the rounding. I am not moving the division into the CInt line instead, because the scaling line already reads as the full formula.

The padding and truncation to three characters stay the same, so values of 1000 or more still keep only their last three digits. I will reword the comment to say that fact divides once. A test should set RPM to MAXRPM with "scale to max" enabled and check that the gauge value equals TextBox4. It should also check that the fact-1 example still gives "060".